The headless host program boots the menu and plays level 1 with the pointer held on the player, then stops. The survival mode never runs, so nobody can tell whether it plays, awards medals or saves progress when driven this way. After level 1 the host should go on to play the first survival level the same way. It should report progress along the way and print the medal earned and what got saved.

Right now the entry routine loads level 1 and presses the pointer on the player's screen position. It then prints the final score along with the level medal star, level coins, total coins and saved level score from GameDataManager, releases the pointer, steps one frame, and ends. Survival is the natural next thing to drive. I'll copy the same pattern: reset Time.timeScale to 1 in case the previous level left it paused, load Scenes.Survival1, step a frame, find "Player", convert its position with Scenes.ScreenPoint, and hold the pointer there. Survival has no fixed end, so the stop condition is the first medal showing up. I'll check the six medal objects, from "BronzeMedal" to "PlatinMedal", and see whether their GUITexture is enabled.

The loop steps 60 frames a "second" and is capped at 300 seconds so a run with no medal still ends. It also quits if Time.timeScale falls to 0, which probably means game over or a pause. Every 30 seconds, and when a medal appears, it prints the "Time" text, score, health, and enemy count from GameControler. When it finishes it releases the pointer, steps a frame, and prints the medal (possibly null), data.getLevelMedalStar(1, "survival"), and LevelCountSurvival. The point is to confirm the medal gets saved and the next survival level unlocks. FirstOrDefault needs System.Linq. GameObject.Find would return null if a medal object is missing from the scene, so those names still need checking against the scene.